The countdown fields in LevelManager are named `mint` and `sec`. A reader has to guess that `mint` means minutes, and it reads like a word of its own. The same pair appears in every level's setup block and in the countdown loop, so the unclear names spread across the whole class. A comment above the mini-objective fields is also misspelled. I would like these names and the comment to read plainly, so the timer code is easier to follow and maintain. The game must behave exactly as it does now, and the on-screen time text must not change.

The class keeps two private ints, `mint` and `sec`, for the whole-minute and remaining-second parts of `timeAmount`. Each level branch in the setup code sets `timeAmount`, splits it with `timeAmount / 60` and `timeAmount % 60`, and writes `" " + mint + ":" + sec` into `timeText`. The countdown loop recomputes the same pair on every pass. It then chooses one of four formats, zero-padding minutes below 10, seconds below 10, both, or neither, before it decrements `timeAmount`. The names are the only problem here. `sec` is tolerable, but `mint` is an odd abbreviation, and a comment near the mini-objective fields reads "Miniobejcive".

I plan to rename the fields to `minutes` and `seconds` and update every use. I am not touching the arithmetic or the formatting. There is an obvious pull toward pulling the repeated split-and-format code into one helper, since it is copied into roughly ten level branches. That would also surface something odd: the setup blocks skip the zero-padding that the loop applies, so a level with 540 seconds shows " 9:0" until the loop ticks. One level's comment already talks about the label changing on its first tick. Folding that in would change visible output, and I want this to stay a pure rename that is easy to review. That cleanup can come separately.

The fields are private with no modifier, so they are not serialized into scenes. Renaming them should not break any inspector data or prefab references. A public field or a `[SerializeField]` would be different, because Unity would drop the saved value. I should still search the project for any reflection or string lookup on "mint" or "sec". That is unlikely, but it is cheap to rule out.

The new names need care for shadowing. If any method in the class already has a local or parameter called `minutes` or `seconds`, the rename would quietly bind to the wrong thing or fail to compile. I need to check the whole file, not just the timer paths, before I settle on these names. It also matters that `seconds` means the remainder after whole minutes, not the total. `timeAmount` stays the total, so the meaning is consistent with how the value is used.

The comment fix is cosmetic. I will make it read "Mini objective" to match the `miniObj` and `miniObjText` fields beneath it. No other file changes.

Testing is mostly checking that behaviour did not move. The project must compile with no leftover references to the old names. For a couple of levels the initial label should still read as before; the comment on the first level spells out " 3:20" for 200 seconds. Once the countdown runs, the label should show zero-padded values such as " 07:30" and " 00:05" exactly as before. A quick edit-mode test could set `timeAmount` and check `timeText` after one loop step. For a change this small, a play-through of one level with its timer running to expiry is probably enough to confirm the fail path still triggers.